The Mask class uses unclear member names: _388 for the file offset, m_paoFileLength for the byte count, _390 for the loaded bytes, and paoRead and paoDestroySprite for its methods. This makes the code hard to read and maintain. Give them descriptive names without changing behaviour, in step with Obj and Player.

Mask is a small holder for a frame's mask bytes. paoRead clears _390 and returns early when _388 is 0. Otherwise it seeks the asset to _388 and reads m_paoFileLength bytes into _390. paoDestroySprite just nulls _390. The logic is fine; only the names are the problem, and the doc comment already describes the methods as Read and Unload. I'll rename the fields to m_fileOffset, m_fileLength and m_bits, and the methods to Read and Unload. That matches the Read/Unload pair that Obj is getting, rather than keeping the pao prefix. Behaviour stays identical, including the zero-offset case, which leaves no bits.

Since these members are public, every caller needs updating. That probably includes the Anim or Obj loading code that calls paoRead and paoDestroySprite on frame masks, and any code that fills the offset and length or reads _390 for hit tests or drawing. I still need to search for those uses. A test should check two things: a zero offset yields null bits, and a nonzero offset reads exactly m_fileLength bytes from that position.